The shared PostgreSQL test fixture for the storage tests exposes more public surface than the tests use: a public helper that derives per-suite database connection strings and a public static service-provider builder. Tidy the fixture so that only what test classes consume stays public, and keep the redaction tests readable and working against it unchanged in behaviour.

StorageDatabase<TTests> currently has a public static ForDatabase that appends a suffix to the server connection string's database name and lower-cases the result. It also has a public static Build(string) that wires logging, the TestCipher as ISecretCipher, and the DeployCenter storage registration into a ServiceProvider. InitializeAsync calls Build with ConnectionString, then runs EnsureDeletedAsync and EnsureDeployCenterStorageAsync. Test classes reach services through Get<T>. I'm assuming nothing outside the fixture still needs these two statics, and I should confirm that before hiding them.

I'll make ForDatabase private, since it is only an internal detail of how the per-suite database name is formed. I'll drop Build and put its service-collection chain directly in InitializeAsync, using the same registrations and the same ConnectionString, so nothing changes at runtime. I'm removing it instead of making it private because it has a single caller, and a separate method gives no benefit. Separately, RedactionTests resolves the step and job execution repositories once into locals instead of calling Get repeatedly. The assertions stay the same, so running the existing suite is enough to confirm the fixture still provisions and seeds correctly.